The passenger app's chat text-style converter no longer builds, because it switches on ChatMessageDirection members, DriverToPassenger and PassengerToDriver, that the enum no longer has. Incoming and outgoing chat text should keep their distinct styles, so that chat bubbles stay readable.

ChatBubbleTextStyleConverter switches on message.Direction. DriverToPassenger maps to the "SmallBlack" resource and PassengerToDriver maps to "SmallWhite". Anything else gets logged and falls through to the default branch. The ChatMessageDirection enum now names its values Incoming and Outgoing. Other call sites are moving to Incoming as well: the lost-luggage view model used Inbound and the SignalR manager used In. That leaves this converter referring to members that no longer exist. The fix is to rename the two case labels and keep the mapping the same: incoming gets SmallBlack and outgoing gets SmallWhite. Neither the resource keys nor the logging need to change.

The sibling bubble-style converter needs the same rename, with ChatBubbleIn for incoming and ChatBubbleOut for outgoing, so the two stay consistent. Further files probably still use the old names and need a look. A test should pin Incoming to SmallBlack and Outgoing to SmallWhite. It should also check that any other value takes the default branch and logs.